The camera live stream's simulation output only writes stripes through the Windows kernel32 file call, so recording simulated camera stripes fails on Linux and other non-Windows hosts. Stripe data should be written to the output files on every platform, so simulation runs work outside Windows.

Right now, in the loop over the simulation output streams, each stripe is written with Kernel32.WriteFile on simulationOutputStreamsWithPtr[n].fileHandle. The size is aCameraStripeHeight_lines × stripeWidthPerCamera × 4 bytes, and neither the byte count nor the return value is checked. On a non-Windows host that P/Invoke has no kernel32 to call, so the write cannot work. I branch on Environment.OSVersion.Platform == PlatformID.Win32NT. The Windows path stays exactly as it is. Elsewhere I call a small Write(IntPtr, int) on the stream wrapper. It wraps the pointer in an UnmanagedMemoryStream and copies it into the wrapper's outputStream. This follows the same per-platform pattern used for the defect file and the drive-space lookup, and it keeps Windows behaviour intact.

The size passed to the new path must be the same product as the Windows path, just as an int. The wrapper's outputStream probably has to be open and usable on non-Windows hosts, and I still need to check how it gets constructed there. A test on a non-Windows host should write one stripe and check that the file grows by lines × width × 4 bytes and that its contents match the buffer.